This view-model file cannot reach types in the core commands, shared UI resources, data-item calculation view models, or component-input interface namespaces. Upcoming work here needs them. Without imports, references either fail to compile or need long fully qualified names.

The file already imports the Prism view-model base, the Revit model core, component types and the methods view-model interfaces. It does not import BriraLin.RAC.Core.Commands, BriraLin.RAC.UserInterfaces.Resources, BriraLin.RAC.UserInterfaces.UI.DataItemCalculates.ViewModels or BriraLin.RAC.Core.DB.MainDataItem.ComponentInput.Interfaces. Code here that wants command types, localized resource strings, calculation view models or component-input interfaces therefore cannot name them directly. I am adding plain using directives rather than aliases or fully qualified names. That matches how the rest of this header and the neighbouring view models bring in namespaces, and it keeps later member code readable.

Adding imports changes no behaviour by itself. The risk is ambiguity: if two imported namespaces define the same simple type name, existing references become ambiguous. I still need to check that for these four. I also need to confirm the referenced assemblies already cover BriraLin.RAC.Core.Commands and the ComponentInput interfaces. The check is a clean build of the project with no new ambiguity errors.